The PushCounterHealthCheckTable path does not compile. Its success and failure results are built with type names `va<bool>` and `vb<bool, string>`, which don't resolve to usable types. We need the service to build again, returning a true flag on success and false plus the message text on failure.

The health-check push ends by wrapping its outcome for a JsonResult. On success it builds a one-element generic holding true. On failure it builds a two-element generic holding false and Message.ToString(). Those generics are named `va` and `vb`, and it is unclear what those names were meant to be. They don't look like real types, so this file probably fails to build. The sibling services have the same kind of problem: they use `DistinctModle` as a join key and mismatched property names like `Id` versus `ID`. So this looks like part of a broader repair across the project.

I'm going to use System.Tuple here rather than define small result classes. It already has the one- and two-element shapes these results need. It also serializes for JsonResult without any new code. And it matches the Tuple<DateTime, long> join keys the other services are moving to. Callers probably inspect the serialized Item1 and Item2 fields, so the JSON shape is worth checking. A test should pin down that success yields a single true item and failure yields false with the message string.